The helper on DemoPage that reports the median, 95th percentile and maximum of latency samples is named `LnQ`. The name tells a reader nothing, and it is used by several demo pages and summaries. Give it a name that says what it returns, so the latency logging code reads clearly. Its behaviour must not change.

`LnQ` is a static method on the partial `DemoPage`. It drops non-finite values, sorts the rest and returns a (Med, P95, Max) tuple, or three NaNs when nothing finite is left. In this file `LiveSlidesShowcaseAsync` calls it twice on `_liveSlideLatMs`. The first call logs a reference figure covering all steps so far. The second checks that the median is at most 50 ms and the 95% value at most 100 ms. Other parts of the partial class also call it: the live-slides wrap-up, the live-video summary's `Q` helper, and `StreamSummary`. Two comments describe the method by its old name.

This is a pure rename to `LatencyQuantiles`. I keep it a plain rename rather than adding a wrapper or keeping an alias, because every caller is in the same partial class and an alias would leave the vague name alive. Each call site has to be updated, or the build breaks; the comments that name the method are updated too. The remaining files in the project probably need a search for leftover `LnQ` references too. Nothing in the logic moves, so a test only needs to confirm that the quantile results and the NaN case for empty or all-non-finite input are the same as before.